Setting the row count on an SUGrid that has no data mode is ignored whenever no recordset is attached, so unbound grids that fill their rows from Fetch never show any rows. The grid's Text should also be reachable through the shared control interface, like the other controls.

The Rows setter returns early when DataMode is SUGridDataMode.None and m_recordset is Nothing. That condition is backwards. A grid with no data mode is exactly the case where the caller supplies the row count and Fetch supplies the values, and such a grid never has a recordset. So every assignment is dropped. The case that really cannot take a row count is a grid linked to a data source that has no recordset yet. I am switching the guard to SUGridDataMode.Linked, which matches how Rebind checks Linked. After the change, a linked grid with a recordset still goes through, and a grid with no data mode always does. Any other modes probably go through too, but that still needs a look.

ISUControl now declares Text, and BravoVex, the button bar buttons and SUComboBox implement it. SUGrid's Overloads Text must implement it as well, or the class will not satisfy the interface. The getter's mskEdit-visible logic stays as it is. A test should set Rows on a grid with no data mode and no recordset and check that the count holds and Fetch fills the rows. It should also check that a linked grid without a recordset ignores the assignment, and that Text reads the same through ISUControl.